Web service calls that carry accented letters, such as "ö" in a business id or "smörgås" in a template, reach the receiving service garbled. The problem shows when the content type is left at its default. These requests should arrive with the text unchanged so invoice data and other non-ASCII values stay correct.

In MakeWebRequest the body goes out as UTF-8 bytes from Encoding.UTF8.GetBytes, but ContentType is set to "application/xml; charset=iso-8859-1". The comment there already admits the two agree only for ASCII. A receiver that trusts the header decodes each byte of a multi-byte UTF-8 sequence as its own Latin-1 character, so "Sö7" becomes mojibake. The generic callws action has the same mismatch in its default: when no contenttype attribute is given it falls back to iso-8859-1, while the body is probably encoded as UTF-8 there too.

I could encode the body as ISO-8859-1 to match the header, but that would lose any character outside Latin-1. Declaring utf-8 keeps the encoding we already send and only corrects the label. So I change the header here and the callws default together. Configurations that set contenttype explicitly keep whatever they set. Tests should post accented text with no contenttype attribute, for example "smörgås" coming back upper-cased as "SMÖRGÅS". They should also send an invoice whose business id "Sö7" yields the order "1-Sö7-2".